The edge-clamped pixel offset arithmetic is copied by hand into more than one place: the channel reader in the CPU processing helpers and the intensity lookup in another file. The wanted outcome is a single shared definition of that address calculation, so the copies cannot drift apart and future pixel readers can reuse it.

Today `At<T>` computes the element index inline. It clamps y to [0, height-1] and x to [0, width-1], forms row times width plus column in long, multiplies by `Channels(var.type)`, and adds c. `IntensityAt<T>` repeats the same clamped expression, minus the channel, to get a pointer to the start of a pixel. They are the same formula typed twice. If one copy's clamping or its long widening ever changes and the other does not, edge handling quietly diverges between kernels.

I will pull the pixel-start offset into an internal static `Offset(var, x, y)` that returns a long. `At` adds c to it, and `IntensityAt` adds it to the pointer. I won't make it return a pointer, because that would tie it to T and `At` only needs an index. The long cast has to stay before the multiply so large images do not overflow int. Tests should check that interior, negative, and past-edge coordinates give the same values as before for multi-channel types.